After a custom view is detached from its window and then attached again, it still treats itself as detached, so the next real detach cleanup is skipped. Re-inflating the layout can also add its subviews a second time. The control should survive repeated attach/detach cycles cleanly.

Right now OnDetachedFromWindow returns early if _isDetachedFromWindow is already set. Its comment says OnLayoutAttachedToWindow resets that flag. OnAttachedToWindow itself only sets _isAttachedToWindow and creates a fresh cancellation source. If the reset in OnLayoutAttachedToWindow doesn't run on every attach (probably it depends on layout state), a re-attached view keeps the stale detached flag. The next detach then skips its cleanup, including cancelling and disposing the source created on that attach. Separately, Inflate calls AddSubviews unconditionally, so a second call duplicates subviews.

My fix is to clear _isDetachedFromWindow directly in OnAttachedToWindow, so every attach resets it, and to update the detach comment to say so. I'll also have Inflate return early when IsLayoutInflated is already true. A test should attach, detach, reattach and detach again, then check that cleanup runs both times and that the subviews are added only once.